In the vehicle guide's alarm list, an alarm that arrives live through a notification is added with its state flag set to false, so it looks no different from older entries. A freshly notified alarm should arrive with that flag set to true, so the list shows it correctly.

The notification handler in ModeloApresentacaoListaDeAlarmesVeiculoGuia first switches to the saved synchronizationContext. It then inserts a new AlarmData at index 0 of listTodasAlarmes, built from the alarm identity and DataHora.ToDateTime(). If that alarm's Name is not yet in TiposDeAlarme, it adds it. The third constructor argument is hard-coded to false. I still need to confirm in AlarmData what that flag means, probably something like active or new. Whatever it means, a just-notified alarm is the one case where it should clearly be true, and right now it never is.

I could set the flag on the item after inserting it, or work it out later in the view. But the handler already builds the item, and passing true at construction keeps the object consistent from the moment observers see it. Ordering and the TiposDeAlarme update stay as they are. I should check whatever reads this flag, such as bindings, counters or filters, so a true value does not count the alarm twice. I should also check that entries loaded from history still get their own value. A test should raise the notification and then assert that listTodasAlarmes[0] carries the flag as true and that its Name is in TiposDeAlarme.